The printed class notice from Baocao_TKB_Lop_GiayBao takes an optional subject ID, ID_mon_bskt, but ignores it and always lists every class in the intake. Passing a subject should limit the notice to that subject's classes, so staff can print a per-subject notice.

Baocao_TKB_Lop_GiayBao accepts an Optional ID_mon_bskt, but the loop over lps adds a row for every entry no matter what is passed. The parameter is dead today. When the class was built with the parameterless constructor, lps is Nothing and the function returns Nothing. That path has to keep working, and the filter belongs inside the loop, so it doesn't touch it. I want the smallest fix: at the top of the loop, skip any entry whose ID_mon_bskt differs from the one given, and only when one is given. With Nothing, the report stays exactly as it is now. Filtering before tb.NewRow means a skipped entry never creates a row or moves idx. I'll also update the doc comment to mention the filter.

A test should build the business object with an intake ID. It should call the report with a subject and check that only that subject's class IDs appear in ID_lop_bskt. It should confirm the unfiltered call still lists every class, and that the parameterless constructor still returns Nothing.